When I open another player's profile from the level rank window, the check window shows their name and level, but their worn gear is missing. If the other role wears a hat, that hat's slot in the check window should show its icon. Inspecting another player should reflect what they actually wear, not a bare silhouette.

Today the social test logs in a second role, "Dorian", opens the level ranking, finds that role's row by rid, and opens check_main_ui_window from it. Once the check window is open, it only asserts on the other_name label ("Dorian", LV.25). Nothing covers the equipment slots, and the server side probably sends no equip data for another role, or the client doesn't fill equip1 from it. I plan to make the server include the viewed role's worn gear in the check reply and have the client light each slot's ico. The server and client pieces live in other files that still need a look.

For the test, the other role has to actually wear something first. Its starting hat, equip_id 801000 with case_id 1, is only valid once the bag data has been requested, so the test sends CS_LOGIC_CMD_BAG_DATA_REQ before CS_LOGIC_CMD_EQUIP_CLOTH with pos Hat. It waits briefly so the server records the equip before the host opens the rank window. Seeding state through the real protocol rather than poking server memory keeps the test honest about the path players use. It should pin down that UIRoot/check_main_ui_window/equip1/ico is active, equip1 probably being the hat slot, after the window opens and a few frames pass.